ForEach, Shuffle and Populate in Ixtarex.Util are empty: calling them silently does nothing. The nested Comparer built from a delegate also never compares anything. Callers expect to run an action over each item, shuffle a list in place (optionally only its first few positions), fill an array with one value, and sort with a lambda.

Every one of these helpers has an empty body today. ForEach never calls the action. Populate leaves the array untouched. Shuffle returns the list in its original order. The Comparer constructor throws away the delegate it is given, so it can do nothing useful as a comparer. ForEach and Populate are plain loops. For Comparer, I store the delegate and add a Compare(T, T) that forwards to it, so it can be passed wherever an IComparer<T> is wanted. I still need to check that the class declares that interface and has a compare field to hold the delegate.

For Shuffle I use a forward Fisher-Yates rather than the usual backward one. Drawing j from rng.Next(i, source.Count) fills the front positions first. That way firstElements can simply stop the loop early, and each front slot is still a uniform draw from all remaining items. A negative firstElements means the whole list; anything larger is clamped to Count. Tests should use a seeded Random and check that the result is still a permutation of the input. With firstElements 0 the list should be unchanged, and with an oversized value it should behave the same as a full shuffle.